The tickets screen no longer builds against the newer Caliburn.Micro, where the conductor lifecycle is asynchronous and the old synchronous activation, deactivation and close members are gone or obsolete. The logging types also clash by name between Caliburn.Micro and ServiceStack.Logging. Separately, the tickets menu entry should look up its display name and icon through the same menu-item keys the other screens are moving to. I want the screen to compile and behave as before: entering it drops any open detail, opening a ticket by id shows its detail, and closing a detail returns to the list.

The view model conducts `TicketViewModel` items. Today it overrides `OnActivate` to clear `ActiveItem` and, depending on state, leave search mode and move to the first page. It overrides `DeactivateItem(item, close)` only to set `ActiveItem` to null, without calling the base. `ShowTicketById` builds a detail model and calls `ActivateItem`. When the list is rebuilt, `Items` is cleared first and the old items are closed with `TryClose`. The name and icon come from `ClientUiSettingCache.GetMenuItem(UiSettingToken.Tickets)`, and the default icon comes from `Constants.DefaultMenuItemInfos[UiSettingToken.Tickets]`.

The newer Caliburn.Micro changes the conductor API to Task-returning members that take a cancellation token. These are `OnActivatedAsync`, `DeactivateItemAsync`, `ActivateItemAsync` and `TryCloseAsync`, so the old overrides no longer match anything. Caliburn.Micro also has its own `ILog` and `LogManager`, which probably makes the existing references ambiguous now that both namespaces are imported. I add using-aliases that bind those two names to ServiceStack.Logging. That leaves the logger field untouched, and it is the same fix the sibling screens use. For the menu keys, I switch to `Constants.MenuItemTickets` so this screen matches the constants the request-support and connect-booster screens now use.

I port by signature and keep the behaviour. `OnActivatedAsync` keeps the same body and returns `Task.CompletedTask`. It runs after activation has happened, so clearing `ActiveItem` and resetting paging happen at the same point as before. `DeactivateItemAsync` still only nulls `ActiveItem` and still skips the base. Calling the base would change what happens to the item, which the request-support screen does on purpose with `close` forced false, but this screen never did. The new signature also gives `cancellationToken` a default value, which keeps existing callers that pass only two arguments compiling.

The calls to `ActivateItemAsync` in `ShowTicketById` and to `TryCloseAsync` in the close loop are not awaited. Both methods are synchronous void, and making them async would spread through their callers. The trade-off is that an exception inside activation or close now ends up in an unobserved task instead of being thrown at the call site. The close loop still runs after `Items` is cleared, so the ordering comment stays true. If a detail's close work really yields, the loop no longer waits for each close to finish, and that is worth keeping in mind. Other code that calls these overrides, or calls `DeactivateItem` directly on this type, still needs a look. `UiSettingToken` may now be unused elsewhere.

A test should check five things. Activating the screen leaves `ActiveItem` null, and it resets to the first page when it is not in search mode. `ShowTicketById` makes a `TicketViewModel` with the given `TicketId` the active item. `DeactivateItemAsync` returns a completed task with `ActiveItem` null. Refreshing the list closes each non-null old item. `DisplayName` and `IconName` should resolve from the tickets menu entry, and `DefaultIconName` should come from the default menu info.